The world chat panel in MessageSubWorld can throw when it builds an item for an index that has no message data. Voice messages whose JSON names the file with a full path also fail to resolve. Both should be handled so chat keeps rendering.

The item-building method calls GetMessageData(index) and at once reads md.msg.sender to decide whether the message is from the local player. If the lookup returns null, for example when the list asks for an index that is stale or out of range, this throws a null reference before anything is built. The simplest fix is to return null right after the lookup, matching the method's existing default of ret = null. Callers probably already cope with a null GameObject, but that still needs a look.

For voice messages, voiceFile comes straight from jsonObj["voiceFile"]. When the sender stored a full path, later code that expects a bare name gets the wrong file. Wrapping it in Path.GetFileName keeps only the name and leaves bare names unchanged. The file needs System.IO imported for Path, so I'll check the using directives. Tests should cover a missing index and a voiceFile given with a directory prefix.